When Execute cannot run an action, it returns an error code but leaves the automatically started transaction open. This happens when the engine is not found, its plugin cannot start or is missing a dependency, the ACTION value is empty, or the action fails. TrxStarted stays true, and later actions and Undo then see a transaction nobody meant to open. A failed call should leave no transaction open.

Execute begins a transaction on its own when the caller has not opened one, and userActionEnteringAutostart records that case. The early exits return -3 when the plugin is missing a dependency, -2 when there is no plugin file or when oData["ACTION"] is empty, and -1 on the failure path after myStack.Remove(iTrxMacroAction). None of them undoes that auto-start, so TrxStarted stays true. StartBE can also probably return null, and the current code would then dereference InternalManifestFile. I will fold a null check into the -3 condition.

I call TrxStop at each of these exits, guarded by userActionEnteringAutostart, so that a transaction the caller opened is left alone. A try/finally would be tidier, but the success path has to keep its own handling of the transaction, so explicit calls at each exit carry less risk. The test should pin down several things. An empty ACTION returns -2 with TrxStarted false. Later INC, INC and Undo leave the value at 1, so nothing stale is grouped with them. An engine with a missing reference returns -3 and also leaves TrxStarted false.